The time values this SDK sends are malformed. The time zone offset that goes into eVar4 and onto the local ISO-style timestamp has no sign for zones east of UTC and carries a seconds part, for example "2024-01-05T14:30:00" plus "-05:00:00". The event timestamp mixes a 24-hour clock with an AM/PM marker, giving "13:05:00 PM". Offsets should always be signed hours and minutes, such as "+05:30" or "-05:00", and the timestamp should be a consistent 12-hour time with AM/PM.

Today the offset helper returns tz.GetUtcOffset(System.DateTime.Now).ToString(). Default TimeSpan text puts a minus on negative offsets but nothing on positive ones, and it always includes seconds. The result is both ambiguous and not a valid ISO 8601 offset once it is appended after the "T"-joined date and time. I plan to keep the single GetUtcOffset call. I will format the TimeSpan with the custom pattern "hh\:mm" and add the sign myself, "-" when the offset is below TimeSpan.Zero and "+" otherwise. Custom TimeSpan formats ignore the sign and print the magnitude, so negative zones still come out right. A zero offset becomes "+00:00". The value is still captured once at construction, as the existing comment says. The comment on the ISO-style builder also needs updating so it describes the signed form.

For the event timestamp, "HH" together with "tt" is self-contradictory. I will switch to "hh" so the clock runs 12-hour and the marker means something. The value still comes from UtcNow.

Tests should pin down a negative zone ("-05:00"), a positive zone ("+01:00"), a half-hour zone ("+05:30") and UTC ("+00:00"). They should check that the ISO string ends in exactly that offset. For the timestamp, 13:05 UTC should format as "01:05:00 PM" and midnight as "12:00:00 AM". The AM/PM designator probably depends on the current culture, which is worth a look.